FindNewArchivesInFilesCollection only accepts its pool of candidate files as a FileCollection, and its grouping steps work on that same type. Callers now need to build that pool as an ArchiveFileCollection of ArchiveFile objects, the same collection type an Archive keeps its files in, and pass it straight in. A command-line scan and the tests do this. Please make the archive-finding entry point take the pool in that form, so that a folder's files can be grouped into archives and their PAR2 sets without converting between collection types first.

Today FindNewArchivesInFilesCollection takes its pool by ref as a FileCollection. It hands the same object to RemoveFilesWithExtension_X, GetArchives_PAR2Only, GetFilesAssociatedTroughPar2FileInfo, GetArchives_AllButPAR2 and RemoveFilesAlreadyUsed. Those steps pull files out of the pool and put them into each archive's ArchiveFiles, which is an ArchiveFileCollection. Callers such as the scan in the example program build their pool as an ArchiveFileCollection, so they should be able to pass it in as it is. Because the parameter is ref, C# needs the argument's type to match exactly. An implicit conversion or a derived type would not be accepted, so an overload that converts would mean copying the pool and then copying the leftovers back.

I would rather change the parameter type on the public method and on every private helper it calls, so that the whole chain works on one type. Adding a wrapper next to the old signature would leave two ways to do the same thing. The helper bodies index the pool, read Count, and remove entries. RemoveFilesWithExtension_X, for example, walks from Count - 1 down to 0. I still need to check that ArchiveFileCollection offers every member these bodies use and that the loops keep working the same way, since the bodies should need no edits. Anything else in the project that calls these methods with a FileCollection still needs a look and an update.

A test should build a temp folder with RAR volumes, a loose file and a PAR2 index that lists them, put them into an ArchiveFileCollection, and call the method. It should check that the volumes end up in a single archive, that files listed in the PAR2 are associated through the PAR2 file info, and that no file lands in two archives. Files with the .1 extension should be dropped before grouping.